Theme downloads in the main form misbehave when the server does not report a content length, or when the stream ends before the expected size is reached. In these cases the download either skips the loop or keeps reading empty chunks. The response, reader and output file are also left open after a download, whether it succeeds or fails. Separately, errors while playing an audio item are swallowed without a trace. Downloads should finish cleanly, release their resources, and failures should be logged.

The download loop runs while receivedBytes + 1L < totalBytes. If the server sends no usable length, totalBytes is zero or negative, so the loop never runs and nothing is written. If the stream ends early, reader.ReadBytes(65536) keeps returning empty arrays. receivedBytes still grows by 65536 each time, so the loop only stops by accident of the counter. I will let the loop continue while totalBytes <= 0L. I will also stop as soon as ReadBytes returns an empty buffer, because that is the only reliable end-of-stream signal here. Trusting the header alone is not enough.

For cleanup, output is already initialised to null. response and reader are not, so I give them null initial values and add a finally block after the catch that logs downloadError. The block disposes output and closes reader and response, each behind a null check, because any of them may never have been assigned if the request failed early. I prefer a finally block over using statements because the variables are declared at method scope and used across a long body. Restructuring that is riskier than it is worth. I still need to check that nothing later in the method uses output or reader after this point.

In the audio branch, the empty catch around this.xl(itemPath) hides failures. I will name the exception and pass its message and stack trace to FileHelper.h, the same way the download error is logged. A test should cover a response with no content length, a stream that is shorter than its declared size, and check that the file handle is released afterwards.